The connection-status and renderer error-code enums now use a smaller, shared set of values, but the options view model still refers to old members such as Offline, Disconnected and Configuring. It must build against the new set and still report cluster connection state and VCA reserved nodes correctly.

The per-profile status property reports Offline when the selected cluster profile is not the connected one. Otherwise it passes through the live ConnectionStatus, turning Offline into Disconnected. The VCA reserved-nodes text shows VcaReservedNodesCount while neurayRenderDriver.ClusterConnectionStatus is Connected or Configuring, and otherwise shows OW_Not_Currently_Connected. The other view models and the viewer are being moved to values like Connecting, Connected, Inactive, Error, Refused and Timeout, so the old names here no longer exist.

I map Offline to Inactive and Configuring to Connecting, since Connecting is the nearest "on the way to connected" state. There is no separate Disconnected value, so the Offline-to-Disconnected translation collapses: an inactive status simply stays Inactive. A non-selected profile and an inactive connection then look the same, and the bindings that read this property probably need a look. Tests should check that Inactive is returned for a non-connected profile, and that the node count shows for Connected and Connecting but not for other states.